The null flasher's packet-building methods carry different names from the ones the device-flasher interface and the real protocol implementation now use. That leaves the null implementation out of step with the rest of the flashing code. It should expose the same packet-method names so it can be used interchangeably.

Today the null command builder has four methods: BuildStartCommand, BuildWritePrepareCommand, BuildVersionCommand and BuildWriteCommand. Each one returns null. The real protocol class is moving to GetStartPacket, GetWritePreparePacket, GetVersionPacket and BuildWritePacket. The flasher interface declares the start, write-prepare and write methods under those new names, and discovery calls GetVersionPacket on the real protocol. If this class keeps the old names it no longer lines up with that contract, and any code expecting the interface names will not find them here.

I am only renaming. Signatures stay the same, and every body still returns null, so behaviour is unchanged. I should still check whether this class is declared as implementing the interface. The interface also requires ParseResponse, which may need to be present. I also need to search for any caller that uses the old names on the null variant. The main thing to test is compilation against the interface. A small check that each renamed method still returns null is worth adding.